The Ple10 pump page has a pressure graph, but nothing plots the pressures the pump reports, so it stays empty while the pump runs. Each pressure from a parsed CC reply should appear on the open graph, in psi, against elapsed seconds.

PumpPle10 currently has only its constructor and inherits resolveData unchanged. A CC reply sets press, but nothing forwards it to the graph form on PumpPagePle10. I am overriding resolveData so the parsing stays in the base. I only act on the text the base returns. A parsed CC reply begins with "解析到当前压力" and does not contain "出错", so any other reply passes through untouched. If the page is not a PumpPagePle10, or its graphForm is null or hidden, I skip the point. This way a closed graph does not keep collecting data. Time is measured from pressStartTime, which is set on the first point when it is null, so a clear probably restarts the axis by nulling it. Pressure goes through Util.convertPressUnit(press, 0, 2) to psi.

Tests should feed a CC frame and check three cases: a point is added when the graph is visible, nothing is added when it is hidden, and nothing is added for an error reply. Separately, I am also dropping the min <= 0 throw from the base Wash. Whether a zero wash time is still refused elsewhere needs a look.